Reflector changes never reach the game server. When a player gains or levels up a reflector, the new state is saved on the device and nowhere else, even when the caller asks for the server to be updated. A player who picks up reflectors before registering, or while offline, ends up with a server record that differs from what they own. The server should get the current state of every changed reflector: its level, how many the player has, and its deck position. This has to survive failed sends and retry later, the same way the purchased-stone count already does.

Right now ServerDataSyncFunc only knows about one pending item. SetSendPurchasedStoneNum sets a flag in TempServerDataSync. CheckSendSyncData returns null unless purchasedStoneNum is set. SendSyncData always adds purchased_stone_num to the sync_data request and clears the reservation once the send succeeds. MgrReflector.Update takes a callServer argument, but its comment says syncing belongs to ServerDataSyncFunc, and nothing there handles reflectors. So reflector changes go nowhere.

I'll add SetSendReflector, which stores reflector IDs in a list on TempServerDataSync. The list is created if it is null and only gets an ID that isn't already in it. I am queueing IDs rather than snapshots because what the server needs is the latest state. At send time I read each reflector from MgrReflector and pack it as "id:level:havingNum:deckPosIndex", joined with commas, so several updates to the same reflector collapse into one entry. A reflector that MgrReflector.Get can't resolve is skipped. CheckSendSyncData has to return early only when the stone flag is off and the ID list is null or empty. Since a sync can now be reflectors only, purchased_stone_num must be sent only when its flag is set. Otherwise the purchased stone count gets resent with every reflector sync. The existing clear-after-success path probably resets the whole TempServerDataSync, which would also drop the ID list. That still needs a check, and so does the question of whether the server is happy receiving a request without one of the two params.

Other files need changes too. MgrReflector.Update has to call SetSendReflector when callServer is true, and TempServerDataSync needs a reflectorIds field. A test should add a reflector before registration, run first login, and then assert that the server has that reflector with the correct havingNum. That proves queued data survives until registration and gets sent once the user exists.